The costing quantity detail state in VCostingQuantity no longer builds against the current wrapper and helper libraries. It refers to quantity-type enum members that do not exist anymore. Its state identifier is never given a value. It also imports a dialog namespace it does not use. The state should compile again, register under a usable ID, and still show the Ermittlung tab only for the amount type.

Right now `CostingQuantityDetailState` declares `STATE_ID` as a static string and never assigns it, so it is null until something else sets it. I'll give it a fixed value, "CostingQuantityDetailState", at the declaration. The tab-visibility check and the boolean check that follows it both compare the type combo against `CostingQuantityTypeEnum.AMOUNTS`. That name probably no longer exists in `CostingQuantityTypeEnum`. The sibling files move to `cTAmount`, `cTQuantityInCT`, `cTFixVar` and `COST_BASIS`. For the amount case, the matching member is `cTAmount`, which is what the other files use for `AmountCTType` and for copying the amount options. The `using VCostingEditBaseDialogs` line looks unused, and the other files drop similar dialog imports, so I'll remove it.

The risk is semantic rather than syntactic. I need to confirm that `cTAmount` really is the type that should show the Ermittlung tab. `mTypesNotEmpty.GetIndex` presumably returns -1 when a type is missing. In that case the tab would never show, so it is worth checking. A test should select the amount type and assert that the tab is visible, then select another type and assert that it is hidden.